The shared UI control library has moved to one consolidated set of edit-mode names. The old spellings used on this form for "editable when adding and when modifying" and "editable only when adding" no longer fit that set, so the form should be brought up to date with it. Each control's behaviour must stay as it is. The language combo box stays locked once a record exists. Every other field stays editable in both add and modify. This matters because the form has to keep building and opening in the designer alongside the other forms being moved.

Every data-bound control in this form's InitializeComponent sets an EditMode from SOLRIFEN.UI.UserControls.ControlEditMode. Most use AddAndModify. That covers tb_id, rb_flag, tb_remark, cb_model, richTextBoxControl1, cb_modulesel, cb_languagesel, tb_qsid, tb_qserr, rbVersion and txtRealPK. The one exception is cb_language, which uses AddOnly. The library is consolidating this enumeration. Other forms being moved at the same time show the same concept under three old names: AddAndModify, NewAndModify and AddAndEdit. All three now collapse into AnyEdit. AddOnly becomes NewEdit and None becomes NoEdit. As long as this form refers to the old members, it is out of step with the library and probably no longer compiles.

The fix is a name mapping that keeps each control's behaviour. Every AddAndModify becomes AnyEdit, and cb_language's AddOnly becomes NewEdit. I want the meaning preserved, not just some value that compiles. cb_language holds the CLANGUAGE key of a message entry. Letting it be changed after creation would change what the record is, so it has to keep the add-only behaviour under its new name. Treating it like the rest would be a quiet behaviour change hidden inside a rename.

I could instead keep the old names as obsolete aliases in the enum and leave the forms alone. I don't want that. Several old names mean the same thing, and aliases would keep that inconsistency alive and invite new code to use the stale spellings. The other forms are already being moved to the new names, so this one should match. I'm also editing the designer assignments directly instead of regenerating the file. Regenerating could reorder or rewrite unrelated properties, while editing the EditMode lines touches only what needs to change.

tb_id has DisplayOnly set to true and also carries an edit mode, which becomes AnyEdit. I'm assuming DisplayOnly still takes precedence in the control, so the ID field stays read-only. That belongs in the library and I should confirm it there, not rely on the rename. txtRealPK is labelled as a simulated primary key, yet it was editable in both modes before and stays so. This work should not change that. rbVersion has an empty ControlDataCol, and its edit mode follows the same mapping.

The other forms also rename ValidType members: Date becomes DateTimeValidate, Number becomes NumberValidate, and NoNeedValidate becomes DefaultValidate. The edit-mode assignments are what need changing here. This form still needs a look for any validType assignment that uses an old member, along with any code-behind that compares against ControlEditMode members. Beyond this file, every other form and any library code that switches on the edit mode has to use the new names consistently. The mapping must be applied the same way everywhere, so that AddOnly never accidentally becomes AnyEdit.

For testing, the project should build with no references left to the retired member names. The form should also open in the designer. At runtime, in add mode every listed control should accept input except the display-only tb_id. In modify mode cb_language should be locked while the others stay editable. A check that compares each control's effective edit state before and after the rename, in both add and modify, is the clearest way to show that behaviour is unchanged.